On phones that write decimals with a comma, such as German ones, the audio player misreads the current time: the clock and seeking go wrong. Also, after the user leaves the player page, it keeps polling its web view in the background. Both should be fixed and covered by the player test, so that times read and set correctly in any number format and a page that is left stops working.

The player page reads the time the web view reports with float.Parse under the current culture. Under de-DE, a value like "12.5" does not read as 12.5, so the time shown and the fast-forward jump go wrong. Its System.Timers.Timer is static and is never stopped, so an earlier page's timer keeps firing into that page after it is left. I am switching the page to invariant parsing and a per-page timer that starts in OnAppearing and stops in OnDisappearing. The player test currently checks only wait and fast-backward times and that the video is paused on leaving. It should pin down both fixes.

For the culture case, I set CultureInfo.DefaultThreadCurrentCulture to de-DE rather than only the test thread's culture, because the timer probably fires on pool threads. I reset it in a finally so later tests are unaffected. Under it, after "wait 2", the screen must show a "00:0x" time on its own line, and fast-forward must land between now + 9.5 and now + 12. For the polling case, I keep the Xamarin.Forms WebView in a variable of its own. After going back, I hook IWebViewController.EvaluateJavaScriptRequested with a counting handler that returns null, wait 3 seconds, and require zero calls.